Module1 still calls helpers and reads static state through meaningless two-letter names: fe, fi, gi, gj, gm, id, ia, ir, it, iu, and fields such as ed, ee, ef, eg, eo, es, et and eu. Blob setup, finder teardown, app-domain startup and shutdown, the module lock and the exit-callback list are all nearly unreadable because of this, and callers in other files, such as the blobs finder wrapper, have the same problem. Every one of these should carry a descriptive name, and behavior must stay exactly the same.

Right now Module1 does real work through opaque names. InitializeBlob writes the magnification bits at BlobMagnificationBitsOffset and then hands off to fe. DestroyBlobsFinder calls fi before it optionally deletes the finder. NeedsInitialization combines gi(), gj(), ed, ef and __native_startup_state. OnDefaultDomainExit clears ed, eo and ef. The domain-unload paths decrement eg and call id when the count reaches zero. The lock helpers depend on ir, it and iu, and the exit-list setup writes et, eu and es. The logic itself is fine. The only problem is that nobody can follow it without tracing every helper.

I'm giving each name a meaning based on how it is used. fe copies a shape into a blob, so it becomes SetBlobFromShape. fi frees the finder's internal buffers before delete, so it becomes FreeBlobsFinderBuffers. The managed wrapper calls it directly, and there fh becomes AllocateBlobsFinder. gi and gj gate per-process and native initialization, so they become HasPerProcess and HasNative. ed and ef become perProcessInitialized and nativeInitialized. eo controls whether _cexit runs and __native_startup_state resets, which points to native init having been done by the module constructor, so it becomes nativeInitializedByModuleConstructor. ee is what NeedsUninitialization returns, and it becomes defaultDomainEntered. gm is called from InitializeDefaultDomain and becomes EnterDefaultDomain. eg is the Interlocked domain counter and becomes domainCount. id runs when that count hits zero and becomes UninitializeDefaultDomain. ia becomes InitializeDomain. For the lock, ir becomes AllocateLockHandle, it becomes GetLockObject and iu becomes FreeLockHandle. For the exit list, et, eu and es become exitListBegin, exitListEnd and exitListCapacity, because the code allocates 128 bytes, sets end equal to begin, and stores a capacity of 32 entries.

I considered adding wrapper methods with readable names and leaving the old names in place. I decided against it. That would leave two names for every operation and keep the noise around, so a straight rename is cleaner. The names describe observed roles only. I'm not restructuring anything, because the startup and shutdown ordering is delicate. For example, OnDefaultDomainExit has to keep calling _exit_callback before it clears the flags, and it has to keep clearing nativeInitialized last.

The riskiest part is that these members are used across several files, including the wrapper that calls AllocateBlobsFinder and FreeBlobsFinderBuffers. Every reference has to move together, and the declarations of these methods and fields elsewhere in the partial class need renaming too. I'll search the whole project for each old identifier, matching whole words, because short tokens like "id", "it" and "ed" will show up inside other words. Any reflection or string-based lookups should also get a check, though I'd be surprised to find them.

On edge cases, the Interlocked operations still have to take the field by ref, and they do after the rename. The exit-list pointers stay encoded through EncodePointer, and the comparison in CreateLock() == flag stays untouched. NeedsInitialization must keep its exact precedence: the per-process term, or the native term that also requires __native_startup_state == 0.

For testing, the build succeeding is the main signal, since any missed reference will fail to compile. Beyond that, I'd run a blobs-finder create-and-dispose cycle to exercise the allocate and free paths. I'd also load and unload the module in an app domain to confirm that the domain count reaches zero, the exit callbacks run, and no lock-handle leak or double free shows up.